The leaderboard-reporting switch in GameManager picks branches by bare numbers (0, 2, 3), so nobody can tell which leaderboard each branch handles. The branches should read by leaderboard meaning, with no change in behavior, as in the popup-index cleanup elsewhere.

Today the switch on `type` runs the best-score branch when `type` is 0. That branch updates `MyBestScore` and stores it under "GPGSmybestscore". Case 2 reports to "LEADERBOARD_ID_2" and case 3 reports to "LEADERBOARD_ID_3". Nothing in the code says what 2 and 3 mean. The other files are replacing popup indices with `Popup_list` names for the same reason, so I want the same treatment here.

I'll label the cases with `GPGS_LEADERBOARD` members: `GAME_BEST_SCORE`, `HIGHEST_STAGE_NUMBER` and `TOTAL_COLLECTED_STAR`. Their values must be exactly 0, 2 and 3, and their type must fit the type of `type`, or the switch won't compile or will pick the wrong branch. I still need to check that against the declaration. In this pass I'm leaving case 1 (the event leaderboard, which has no feature yet) and case 4 numeric. A test should confirm that each input still reaches the same branch: 0 stores the best score, 2 and 3 report to their leaderboard IDs.